Notifying managed objects of data updates or deletions can occasionally throw a NullReferenceException. This happens when a tracked object is garbage-collected while notifications are being sent. Notification should skip objects that have already been collected, never crash, and still clean up their stale references.

In the update and delete notification loops, each WeakReference in the list for an object's type and ID is checked with IsAlive, and then Target is read a second time, cast to ManagedObject, and DataUpdated or DataDeleted is called on it. Between the IsAlive check and the Target read, the garbage collector can reclaim the object. In that case Target returns null and the call fails. It is a classic check-then-act race on a weak reference, and it only shows up under GC timing, so it is intermittent.

The fix is to read Target once into a local ManagedObject, which holds a strong reference for the duration of the call, and then test that local for null. The else branch that handles dead references stays the same, so collected entries are still dealt with there. Adding locking would not help, because the GC does not respect it. Both loops need the same treatment. A test can force GC.Collect between registration and notification, with no strong references left, and assert that no exception is thrown.